The sample-rule loader in VelroVex logs through `_host.DoLogWebApiMessage` using `OmegaErrLevel.Info` and `OmegaErrLevel.Error`. Sibling modules use other names for the same levels, such as QUIET, ERR, DETAIL_OMEGA_ERR_MESSAGE and Informational. The logging enum is being settled on one set of upper-case names, with INFORMATIONAL, WARNING and ERROR among them. Once that happens, this file no longer builds against it. It needs to compile again and log under the agreed level names. Its messages and the conditions under which each one is written should not change.

This method inserts sample rules. On a fresh table it adds them all and logs a count. Otherwise it goes entry by entry and logs one of four outcomes: added, failed to add, flagged as bundled, or skipped. A catch block logs a failure to read. Each message uses `OmegaErrLevel.Info`, except the failure to add and the read failure, which use `OmegaErrLevel.Error`. The enum is moving to names such as INFORMATIONAL, ERROR and WARNING, so these members probably no longer exist and the file breaks. The other rule loaders are being moved onto the same names, so this file has to follow them.

I map Info to INFORMATIONAL and Error to ERROR, one for one. One of the sibling loaders logs its failure cases at WARNING. It is tempting to match that here. I leave it alone, because this file treats those cases as errors, and changing severity would be a separate decision from the rename. The message strings, the `_host != null` guards and the control flow all stay as they are. I also keep the bare catch. Tidying it would widen the change past the rename.

I still need to check the enum definition itself for the exact spelling of each new member. I also need to check that no other file in this project uses the old Info or Error names, since any leftover will fail to compile rather than fail quietly. A test should drive each branch with a fake host: a fresh insert, a failed add, flagging an unbundled rule, skipping a bundled one, and a read failure. It should check that each branch logs at the intended level with the same text as before.